When a minimum waste (offcut) length is set, cutting plans that should work fail. For example: 5500 stock, a kerf of 1, a minimum waste of 300, and parts P1 2812×6, P2 393×1, P3 2009×2 and P4 1205×3. The export stops with "No valid pattern was found" and produces no plan. The same orders should give a normal plan with all 12 pieces cut. Setting a minimum usable remnant is a common setting, so this blocks everyday use. It needs fixing and a regression test so it stays fixed.

My understanding is that the packing engine, when a minimum waste length is in play, throws away bars it has emptied partway through packing (SlotTable.RemoveEmptyEntries). The bars after a removed one keep their old numbers instead of being renumbered. Later steps then look up bars by stale positions, find nothing consistent, and the run gives up with "No valid pattern was found". Without a minimum waste that removal path is probably never reached, which would explain why ordinary runs pass. The real fix belongs in the engine, so that remaining bars are renumbered, or lookups survive the removal. I still need to look at every place that holds a bar index across that call. I would rather correct the numbering than stop dropping empty bars, because dropping them is what keeps unusable remnants out of the plan.

In this test class I first need a name for the input cell that carries the minimum waste length. It sits next to the existing part and kerf cell constants, with a comment saying what it means. The cell keys are opaque numbers read through Key, like the others.

The regression test builds a workbook and fills the Input sheet with the stock length and the four parts. It binds the part id, length and count cells to those ranges, sets the kerf to 1 and the minimum waste to 300. This data is chosen so that packing empties a bar and takes the removal path. The test should pin down two things: Generate on ExcelSheetExporter returns an empty string, meaning no error, and the result sheet reports 12 pieces cut in column C, row 7. That is the sum of the ordered counts, so every part was placed.